Buying extra attempts for an activity (event) dungeon map does nothing. The client has a spot where a purchase should go out, `PveEctivityMap.AddActivtityCount`, but its body is empty. No request reaches the server, and no reply is ever handled, so the player's remaining and purchased attempt counts never change. Purchasing should send the map and the number of attempts to the server. It should also take the server's answer, with an error code, the map, the remaining count and the count already bought, and update the locally stored activity counts when the purchase succeeds.

At the moment the protocol layer knows the activity-map messages up to the reset notification, `MAP_PVEECTIVITY_RESET`. It has no message for buying attempts. The protocol manager's `_Encode` and `_Decode` tables map message IDs to serializer delegates. Nothing is registered for a purchase, so even if `AddActivtityCount` built a request, the IO layer would have no encoder for it. It also could not turn the server's reply into a struct. The missing piece is a request/ack pair plus the wiring around it.

I'm defining two IDs right after the reset message: `MAP_ADDECTIVITYCOUNT` and `MAP_ADDECTIVITYCOUNT_ACK`. Each gets a struct in `Protocol.GameMap`. The request carries `nMsgID`, `nMapID` and `nCount`. The ack carries `nErrorCode`, `nMapID`, `nCount` (remaining) and `nBuyCount` (already bought). In the protocol manager the encoder follows the neighbouring `MopUpMapCancel` one: append the fields in struct order into a `MemClass`. The decoder reads four ints in the order error, map, count, buy count, with the message ID taken from the argument as the reset decoder does. I'm keeping the existing naming habit of a `_Ack_Encode` suffix on the decode method, as the neighbouring decode handlers use, even though the name is odd. Field order has to match the server exactly. That matters more than anything else here, because a swapped pair of ints would decode silently and produce wrong counts.

Around this I add a `PackBuild` helper that fills the request struct. `AddActivtityCount` uses it and sends through `Client.GetIO().SendIoMsg`. `BaseMap` registers a callback for the ack that points at a new `GameMapManager` handler. That handler casts the body and updates the map data only when `nErrorCode` equals the success code 90005051. The update goes through `SetPveEctivityCount` with map, count and buy count. That setter probably needs to exist on the map data; I still need to check it. On a failure code nothing local changes. Showing the player an error is probably handled elsewhere or not yet at all.

A test should encode a request and confirm the byte layout is message ID, map ID, count. It should feed a four-int ack through the decoder and check each field lands where expected. It should also check that a success ack updates the stored counts for that map while any other error code leaves them alone.